In the product editor, several locals are declared with a throwaway default value and then assigned their real value a few lines later. This adds noise and makes the overlay placement code harder to read. Each such local should be declared where it gets its value, with behaviour unchanged.

In the overlay positioning code of ProductEditor, xPos, yPos and iWidth are each declared as a double set to 0. Straight after that, they are assigned from decimal.ToDouble of iO.XPos, iO.YPos and iO.Width. Nothing reads the zero in between, so it is dead. The neighbouring iH is already declared and initialised in one statement, which makes the three stand out. I'll merge each declaration with its assignment. Values and types stay the same, so there is no edge case. A default only matters when a branch might skip the assignment, and here none can. The same pattern appears elsewhere in the editor: the frame selection indices and flags, and framePrintHeight and ratioPrintHeight inside the wrap-type branches, while the zoom handler's absoluteX and absoluteY are declared with no value and assigned a few lines later. Those spots should get the same tidy-up for consistency.

No new test is needed, since behaviour is unchanged. The existing overlay placement should give identical Canvas offsets and sizes for a given iO. If anything is checked, it should be that overlays still land in the same positions after the change.